The DialogPlus binding wrappers are noisier than they need to be. Simple getters such as the default content height, the overlay background resource, and the cancelable and expanded flags store the JNI result in a temporary and then return it on a badly indented line. Methods that take a view or adapter cast the argument to Java.Lang.Object just to read its handle, and a comment defends that cast. I want these wrappers to read cleanly and consistently with the neighbouring binding classes, with no change in what they return or pass to Java.

The primitive getters in this builder wrapper all follow the same shape. They declare the method id constant, call one of the InstanceMethods.InvokeVirtualInt32Method or InvokeVirtualBooleanMethod helpers with a null argument pointer, assign the result to __rm, and then return __rm on a line indented differently from the rest of the body. The temporary does nothing: it holds an int or a bool, there is no handle to release, and no finally block reads it. The existing comment already says that a primitive result needs no reference release and no ownership flag. Returning the invoke call directly gives the same value and removes the odd indentation.

The object-argument setters, such as the adapter setter, setFooter and setHeader, build a one-element JniArgumentValue array on the stack. They pass IntPtr.Zero when the argument is null, and otherwise pass ((global::Java.Lang.Object) arg).Handle. The comment on the adapter case says BaseAdapter already derives from Java.Lang.Object, so the cast only exposes Handle and cannot fail. If that is true, the cast is an upcast that the compiler would do anyway when resolving the Handle member, and it adds nothing. The view parameters are probably Android View instances, which also derive from Java.Lang.Object, so reading view.Handle directly should resolve to the same property. Once the cast is gone, that comment has nothing to explain, so it goes too. The comment above it about a null adapter becoming a zero handle still applies and stays.

One detail needs checking before I drop the casts. If any parameter type declared its own member named Handle that hides the base property, the cast would currently select Java.Lang.Object.Handle and dropping it would select the hiding member. I need to confirm that BaseAdapter, View and the other parameter types bound here do not do that. If one does, that call site should keep its cast. I would not rewrite the call sites to go through a helper or an interface such as IJavaObject. The direct property read already matches the null-check form used throughout, and it keeps each argument expression on one line.

The null handling must stay exactly as it is. The ternary still checks for null first and sends a zero handle, which Java receives as null. Only the non-null branch gets shorter. The try/finally blocks around these calls, the InvokeVirtualObjectMethod call, and the wrapping of the returned builder through GetObject with TransferLocalRef are all left alone, so chaining and local-reference cleanup do not change.

The same pattern appears in the sibling wrappers, and I want them all consistent. That covers isShowing and newDialog on the dialog class, and the cancel, dismiss, back-pressed, click and item-click listener invokers, whose p0 to p2 arguments use the same cast. The menu animation handler has two related cleanups. Its constructor has a try with an empty finally that can be flattened without moving either creation path. Its enum valueOf stores the result in __ret only to return it. There the finally still releases the native string, so only the temporary goes, not the try.

A test should confirm that nothing observable changes. The int getters should return the same values as before, and the boolean getters should still reflect the Java-side state. setHeader, setFooter and the adapter setter should still accept null and return a usable builder for chaining. A non-null view passed through them should reach Java as the same object. The listener invokers should still forward null and non-null arguments correctly. A build alone covers most of this, since the edits are meant to produce identical calls.